In the gallery's XAML parsing code, the variable that holds the DrawingGroup.Children element is called `penGroup`. That name suggests pens and misleads readers about what the node is. It should be named for what it actually holds, and behaviour should not change at all.

The code walks the child nodes of the root DrawingGroup and stops at the first one whose upper-cased name equals "DRAWINGGROUP.CHILDREN". It throws if none is found. It then goes through that element's children and uses only the direct DrawingGroup nodes. The variable holding that element is named `penGroup`, but it is the children collection of a DrawingGroup, not a group of pens. Anyone reading the later loop could easily think it handles pen definitions. I'm renaming it to `groupChildren` to match the element name and the wording of the exception message.

This is a pure rename inside one method. The matching, the break, the null check, the exception text and the iteration all stay exactly the same. Since the variable is local, nothing outside the method should need to change, though a quick search for any other use of `penGroup` is still worth doing. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged.